The reprogramming sequence in the communication layer no longer builds against the reworked protocol definitions. The packet formatters are no longer meant to be used as call chains. The connect-result, program-done-result and packet-type values have been renamed: key validation failure, CRC failure, wrong hardware platform, and the device information reply. Connect, reboot, sector erase, programming data, program done and disconnect should behave exactly as before. Each device reply should still map to the same reprogramming result. Separately, the address given on the wifi connection element in a configuration file is silently dropped, and it should be kept.

Each step of the reprogramming sequence builds its outgoing packet in one fluent expression. For connect, that expression creates the packet for `connection.Address`, adds `DeviceConstants.ConnectKey`, then completes it. Reboot, sector erase, program done and disconnect follow the same pattern. Programming data creates the packet and adds the base address in host byte order, then appends the record bytes further down. The reply handlers then compare parsed results against enum members: `ConnectResultCode.InvalidConnectKey`, `ProgramDoneResultCode.CrcIncomplete` and `ProgramDoneResultCode.WrongPlatform`. The master connection's receive path also checks for `PacketType.DeviceInformation`.

The cause is that the shared protocol definitions are being reshaped. The formatter methods probably no longer hand back the formatter, so chaining off `CreatePacket` or `AddData` stops compiling. The result enums now use the names `KeyValidationFailed`, `CrcFailed` and `HardwarePlatformWrong`, and the packet type is `DeviceInfoResponse`. I want call sites that work whatever those methods return, and comparisons that use the new names.

I'll split every chain into separate statements on the same formatter variable, keeping the order exactly as before: create, then add data where needed, then complete. I could try to restore a fluent return on the formatters instead. That would push the change back into shared code that other callers may already depend on in its new form. Plain sequential calls are also easier to read when a step needs extra data between calls, as the programming data path already does. In that path I keep the split after adding the base address and leave the following data copy and completion untouched. The `dataBytes` copy still exists so the padded record buffer doesn't leak extra bytes.

The enum renames must not change behaviour, so I'll check each branch carefully. `KeyValidationFailed` still sets `ReprogrammingResultCode.FailedKeyValidation`. `CrcFailed` still yields `FailedCrcFailed`, and `HardwarePlatformWrong` still yields `FailedWrongPlatform`. The success branch and the fallthrough stay as they are, and so does the ordering of the `else if` chain. The renamed CRC member is the riskiest, since "incomplete" and "failed" read differently. I need to confirm in the enum definition that it is the same underlying value and not a new, separate code. Otherwise a CRC failure could slip into whatever the final else does. The same check applies to the connect result, because it is cast straight from `ConnectionResultParser.GetResult`. In the master's receive path, the device information check becomes `DeviceInfoResponse`. It still runs before `PacketReceived` fires, so handlers keep seeing the refreshed controller information.

The configuration parser also changes. It currently accepts the `wifi` element only so it doesn't hit the throwing default case, and it reads nothing from it. I'll have it read the element's `address` attribute into a wifi entry on `ConnectionSettings`, using null-conditional access so a missing attribute just leaves the address null. I'll reword the nearby comment so that only usb is described as carrying no settings. Any other callers of the formatters or the renamed enum members across the solution still need a sweep, since they will break the same way.

For tests, the existing configuration test should assert that the sample file's wifi address comes through as "127.0.0.1". Beyond that, it's worth pinning down the mapping from each connect and program-done result to its `ReprogrammingResultCode`. It's also worth checking that each formatter still produces identical bytes for the connect, sector erase (sectors 4 and 5) and programming data packets after the calls are unchained.